Several names in the code are unclear romanized or abbreviated words: effKeta in chgValDialog, roopCnt, kakkoWork and bZMRX. Readers cannot tell what they mean. Rename them to plain English names that say what each value is, so the code is easier to maintain. Behaviour must not change.

The double overload of chgValDialog takes an int named effKeta. It builds a fixed-point format string from it ("f" plus the number) and formats both values with invCulture before passing them to the string overload. Its comment already calls it the number of decimals, so I'm renaming it to decimals and updating the comment to match. The wrapper elsewhere with the same signature just forwards the argument, so it gets the same rename. Parameter renames could break callers that use named arguments, so I still need to search for any effKeta: usages.

In the same pass I'm renaming the other unclear names. roopCnt becomes loopCount, in both setRepeatNumDelegate and Delegate2. kakkoWork becomes sinValue, since it holds Math.Sin(rr)*range. bZMRX becomes bLineDip, since it is set from pm.bLine and selects the line-to-line branches. All of these are local names or parameters, so no logic moves. A test only needs to confirm that the formatted output is unchanged, for example that 1.5 with 2 decimals still shows as "1.50".